Several UI and model scripts hold leftover scratch variables from debugging localization lookups. In the in-app purchase slot, for example, the title key is built and looked up a second time into locals that nothing reads. This clutter should go, with no change to what players see.

In InAppSlotWiew's setup, title.text is already set from ScriptLocalization.Get with the "r/purchase_{0}_title" key. Straight after that, the same key string is rebuilt into temp and looked up again into te2, and neither is used. That is dead code. It also costs a second slots.IndexOf(this) scan and a second localization lookup on every init. I will delete both lines and leave the title and desc assignments and the price text as they are.

The same cleanup applies in the other scripts. In HeroSlotWiev the unused description local goes. In AchivementSlot, ModelZone and RubySlotWiew, the temporaries that are only passed on get inlined. The order of the .Replace calls and the "\\n" handling must stay exactly as they are. Behaviour should not change. A check should confirm that the purchase title and description, the achievement percentage and reward text, and the shop price text still render the same localized strings.